When a project row is opened from the invoicing selection list, the project data handed on to the invoice screens carries the project name, debtor, product group, period and year, but not the project leader. The concept invoices being built up need to know who leads the project. Also, the "collect invoice" action on this form should keep working, passing the selected administration year as text where the collecting routine expects it.

In the cell-click handler, the selected row's values are copied into the static NIB_Project fields: pubProjectNaam, pubProjectKMsNietBerekenen, pubSubNr, pubProductGroepNummer, pubPeriode, pubJaar and so on. The project leader, which the grid holds in the "Emp_Nr" column, is never copied. So anything downstream that builds a concept invoice has no project leader to record. I will fill NIB_Project.pubProjectLeider from Emp_Nr with ToString(), in the same way as Sub_Nr. That assumes the select query always returns an Emp_Nr column, and that a DBNull simply becomes an empty string. I still need to check that pubProjectLeider exists on NIB_Project and that the grid's SQL includes Emp_Nr.

The second point is the clMisaUtil.VerzamelFactuur call. There, mcbAdministraties.GetSelectedColumn("Jaar") is passed as-is in a position where the call probably needs a string. The same value is wrapped in Convert.ToInt32 a few arguments later, which suggests it comes back as an object. Adding ToString() makes the argument match a string parameter without changing what is passed. The routine's signature is probably being adjusted alongside, so I need to confirm which parameter this is. A test should open a project row and check that pubProjectLeider equals the row's Emp_Nr. It should also run VerzamelFactuur for the selected administration and check that the year arrives as the expected text.